The list request for discrete variable/state records can only be narrowed by variable name. Callers want to filter by free text, by name, by discrete state and variable ids, and by an enable flag, as the other list inputs already allow.

Today this input DTO in BelneLia.MultiCase.Application.Dtos exposes VariableNameFilter plus whatever sits above it. It carries nothing for free text, a name, an enable flag, or the discrete state and variable Guids. Sibling inputs are gaining the same shape in this change: NameFilter and MinEnableFilter on the discrete set input, and Min/Max range filters on the discrete state input. So I plan to add Filter, NameFilter, MinEnableFilter, and Min/Max pairs for DiscreteStateId and DiscreteVariableId. The id filters are typed Guid?, which needs using System.

A null Guid or string should mean no restriction. MinEnableFilter is a plain int matching the discrete set input, so it defaults to 0 when a caller omits it. Whatever applies it must treat 0 as "no restriction" rather than silently filtering. Min/Max over Guids is odd, since ordering Guids has little meaning; the consumer will probably compare them for equality. The app service that reads these properties still needs a look, because adding properties alone filters nothing. A test should check that an empty request returns everything and that each filter narrows the result on its own.